Messaging between view models and views depends on string names such as "SetUpperSeat1" and "check_tnc". These are typed by hand on both the sending and the subscribing side. If one side has a typo or gets renamed, the message is dropped without any error. For example, seat decks would stop appearing. Message names should be defined once and shared, so a mismatch shows up at compile time.

Right now the seat view model publishes each outbound or return deck layout with MessagingCenter.Send, using the literal names "SetUpperSeat1", "SetLowerSeat1", "SetUpperSeat2" and "SetLowerSeat2". The lower-deck sends only happen when the lower slot's Deck is not 0. The seat page subscribes in OnAppearing and unsubscribes in OnDisappearing using the same literals, typed again. MessagingCenter matches on the exact string, so if one side drifts, no deck grid gets added to StackOneWay or StackTwoWay, and nothing reports it. Other pairs work the same way: "ChangeTab", "InfantSet", "check_tnc", "check_ticket", "POPUP_PAY", "SetTel", "SetFax" and "SetAddress".

I'll add a static class of string constants in BrinoRen.ViewModels.Base and use it on both the send and the subscribe side. Views that don't import that namespace yet need the using added. I'm keeping every value identical to the old literal, so runtime behaviour doesn't change, and that includes the Deck != 0 guard. I'm also not switching to a typed event aggregator, since that would be a much larger change. Subscribers in files I haven't touched still need checking for remaining literals, such as the "POPUP_PAY" and "SetTel" listeners. A test should check that each constant keeps its old string value, and that sending a seat message still reaches the subscribed page.